The PingXX pay-way panel code, and some neighbouring helpers, have misleading or noisy local names, which makes the payment UI harder to read and review. The cloned pay-way button is called `delBtn`, the per-agent PingXX params are called `valueString` and `dataStr`, and the result of instantiating the panel prefab is stored in a local that is never used. There are also redundant casts. I'd like this tidied so names describe what they hold and dead locals and casts go away, with no change in behaviour. Related helpers with similar naming oddities should get the same treatment.

The method that opens the panel instantiates the `PingXXPayWayPanel4` prefab under `parentTransform` and assigns the result to `gameObject`. The comment beside it already says the return value is not needed, because Awake and Start run on the copy. A named local that is never read invites someone to think it matters. It also shadows the component's own `gameObject` property. I'll drop the assignment, call `Instantiate` for its side effect, and shorten the comment to match. In the screen-adapt code, `scaleRate` casts both `Screen.height` and `Screen.width` to float. Once the left operand is a float, the division is already floating point, so the second cast is noise and can go.

The payway lookup has the worst names. It projects each entry in `payAgentConfigs` to its `sdkParams` when the agent is PingXX, and to null otherwise. That sequence is stored in `valueString`, which is neither a string nor a single value. Each element is then iterated as `dataStr`, although it is indexed like a dictionary with `ContainsKey("payway")`. I'll rename these to `payAgentParams` and `sdkParams`. The lambda also casts `a.unityAgentEnum` to `UnityPayAgent` before comparing. The config probably already exposes a typed `unityAgent` member, so I'll compare against that directly. I still need to confirm it exists and returns the same value as the cast, so the comparison stays equivalent.

I'm keeping the logic of that block as it is. The existing comments note two things. First, the null check on the projected sequence cannot fire, because Select never returns null. Second, when several PingXX entries carry "payway", the last one wins. Both are real behaviour questions. They belong in their own change, where the intended handling of a missing entry can be decided. Folding them into a rename would hide a behaviour change inside a readability change. The same applies to the comment warning that `atlas` may be null before `GetSprite`. I'll leave that comment untouched.

In the button-building code, each pay way clones the "UnitBtn" template under `m_CenterNode`. It sets the clone's text, sprite, name and click listener, but the clone is called `delBtn`. Nothing is deleted, so I'll rename it to `payWayBtn` at every use. The listener closure captures `payWayConfigInfo`, not the button, so the rename cannot affect it. Elsewhere I'll fix the same kind of naming: `proto` becomes `newItem` in the order-item pool, since it is the new instance and not the prototype. `elapsedTicks` becomes `elapsed`, since it is a TimeSpan read as milliseconds. In `GetTime`, the magic 10000 becomes `TimeSpan.TicksPerMillisecond`, which is the same value.

Since nothing should change behaviour, the checks are narrow. A test or manual run should show that the panel opens under `parentTransform` and lists one active button per configured pay way, named and labelled with `payWayConfigInfo.Name`. Clicking a button should still set `_pingppExtra.Channel` to its `PayWay`. The payway string picked from the config should be unchanged, including when several PingXX entries exist. For the time helpers, converting a timestamp with `GetTime` and back should return the same millisecond value as before.